The social code is cluttered with casts and conversions that do nothing: values cast to the type they already have, a numeric key built through a conversion helper instead of written as text, and an enum parse routed through int. This noise hides what the code actually does. It should read plainly, and its behaviour must not change.

In WellezoMiSocial, `ReportProgress` is called with `claimedProgress` and `newProgress` cast to float, and these are probably floats already. The zid reply is looked up under `WellezoConvert.ToStringInvariant(18)`, which in effect is just the key "18", so I can use the literal. When the maps are loaded, the result of `Enum.Parse` goes through `(int)` before becoming `ZDKSNID`. Casting the object straight to `ZDKSNID` unboxes it directly. The extra step gains nothing, since the underlying type is probably int. I'll also make the explanatory comment name the key "18". The same tidy-up applies across the related files: redundant `(string)` casts, `?true:false`, and a typed null argument.

There is an edge case for each change. The literal "18" must equal what the invariant conversion produced, so replies keyed by the serializer are still found. An unknown enum name must still make `Enum.Parse` throw, exactly as the comment says. I'm not fixing that abort here. Tests should check that a reply with a string or long under "18" still yields the zid, that saved SNID names reload into the same map entries, and that progress values reach `ReportProgress` and `pairs` unchanged.